The ShopRenter stock-sync code still references the old Jalsanex.ShopRenter namespace, which the rest of the project now uses as Cobra.ShopRenter, so it won't build against the current library. Point it at Cobra.ShopRenter. Callers that don't report progress should also be able to build a stock-sync report without passing a callback.

StockSyncCalculator imports Jalsanex.ShopRenter and Jalsanex.ShopRenter.API.Model. It also aliases Product and Settings to types under Jalsanex.ShopRenter.API. The ShopRenter client library is now consumed as Cobra.ShopRenter, and the other stock-sync files are being moved the same way. That includes their Settings.Log calls, which probably have to become fully qualified Cobra.ShopRenter.API.Settings.Log. I'm swapping the usings and both aliases here rather than spreading full qualification through the file. The aliases are kept because Product and Settings would likely clash with RalbeRio.Product and RalbeRio.ShopRenter.Settings, which this file also imports.

Build(Action<string> progress) forces every caller to pass a callback. StockSyncWriter.Write is getting a default of null for the same reason, so Build gets one too. That means Build has to tolerate a null progress. I still need to check that every progress call inside it is guarded. A test should run Build with no argument and confirm it returns a report with GeneratedAt set, with no exception.